Emptying any mine currently counts toward the "empty gold mine" achievement, including forests and fruit farms. Only an emptied gold mine should count. As things stand, players get progress or unlocks for the wrong sites, and the tests encode the wrong counts.

In Mine, the branch that runs when a site runs dry disables bodyAnim's renderer if needed and calls SetGIMode. It then calls Achieve.AddInfo(Achieve.Types.emptyGoldMine, 1) whatever the site is. The Mine class evidently also covers foresters and fruit farms, and each of those bumps the gold-mine counter when it empties. The fix is to guard that one call with a check on MineType against eMineType.GoldMine. That keeps the rest of the emptying logic unchanged for every mine type. I prefer this over adding a separate achievement type per resource, because nothing asks for those counts.

The LevelMineTests expectations have to follow. In the forester scenario, the count drops from 3 to 1, since only the gold mine contributes. In the fruit farm scenario, it drops from 1 to 0, since there is no gold mine. I'll add a short comment to each saying why. The other assertions in those tests should stay as they are: available workers, the sprite id, the "mineEmpty" message, and zero Engine.Errors.